In the two methods that interleave a file's bits and undo the interleaving, the two BitArray locals that hold the first and second halves of the file are called `theArray` and `theArray2`. Those names say nothing about what the arrays contain, so you have to trace the code to tell which half is which. A code comment even exists only to explain that mapping. The locals should have names that state their role. The methods' behaviour and output must not change. This matches the clean-up of vague local names happening elsewhere in the project.

The first method reads the file content into `fileContent` and copies it into `firstHalf` and `secondHalf` byte arrays. It wraps each half in a BitArray, `theArray` and `theArray2`. It then walks `bitOffset` from zero up to `halfLength * 8`, writing a bit from `theArray` to `spliceArray[offset]` and a bit from `theArray2` to `offset + 1`, and stepping `offset` by two. The second method reverses this. It builds `spliceArray` from the whole file and allocates `theArray` at `halfLength * 8` bits and `theArray2` at `secondLength * 8` bits. It pulls the even- and odd-position bits back out, then copies each BitArray into its byte array with `CopyTo`. It also keeps the last, never-spliced byte when `secondLength > halfLength`. Both methods clear their buffers and set every BitArray's `Length` to zero inside what looks like a cleanup block. After that block they null the references.

The problem is only naming. `theArray` and `theArray2` look like interchangeable scratch space. In fact the pairing matters: one always holds the first half of the file and feeds the even positions, and the other holds the second half and feeds the odd ones. Swap them by mistake and the splice silently produces a different file. The comment before the `CopyTo` calls shows the names need explaining. I would rather the names carry that meaning themselves.

I am choosing `firstHalfBits` and `secondHalfBits`. They sit next to the existing `firstHalf` and `secondHalf` byte arrays, so the pairing between each byte array and its bit view is plain at a glance. I considered bigger changes, such as pulling the interleave loop into a shared helper or wrapping the cleanup in a `using`-style pattern. I am leaving those out on purpose. This is a readability pass like the renames going into other files, such as `debuggable`, `host`, `rootComponent` and `keyName`. Mixing in structural changes would make it harder to check that behaviour is untouched.

Every use has to move together: the declarations at the top of both methods, the construction, the loop bodies, the `CopyTo` calls, the `Length = 0` resets and the final null assignments. I must not miss one in either method. A leftover `theArray` would fail to compile, which is some protection. The real risk is crossing the two names during the edit, which would still compile but swap the halves. So I will check each line so the first name always pairs with `firstHalf` and `offset`, and the second with `secondHalf` and `offset + 1`. The comment that says which BitArray becomes which half of the file also needs the new names, or it will point at variables that no longer exist. I should also confirm that no other local or field in these methods already uses either new name.

Nothing about sizes or loop bounds changes. The de-splice still sizes the second BitArray from `secondLength`, and the last-byte handling for odd lengths stays as it is. The loops still run over `halfLength * 8` bits.

A test should pin down that the output is identical byte for byte before and after the rename. It should splice and unsplice files of even length, odd length (so the trailing-byte path runs), and very small size. Each file must come back exactly as it was. Comparing the spliced output against a copy made with the current code would catch any accidental swap of the two halves.